In the alliance embassy members list, the member menu actions "send message", "change rank" and "send units" still refer to the old form and popup identifiers. Those identifiers have been renamed across the project, so this code falls out of step with them. The three actions should open the same mail form, rank-change popup and troops-sending form as before, with the same data passed in.

Today OnSendMessage opens FormType.Mail with a MailDialogContext.State carrying the member's UserId. The rank-change handler opens PopupType.ChangeRank with a ChangeRankContext.State that includes an OnClose callback. OnSendUnits opens FormType.TroopsSending with TroopsSendingContext.State and TroopsFilterHelper filter settings. The FormType and PopupType members are probably being renamed in this same round of work, so these references have to follow. I could keep the old names as aliases in the enums, but that leaves two names for each window. So I am switching to the new names. The renaming is not a blanket "add a suffix" rule: elsewhere the command center form goes from CommandCenterForm to plain CommandCenter. I should therefore check each name against the enum and not guess at a pattern. This file also needs the Assets.Model.Base.Gameplay.Map namespace imported. Some type it uses, probably in the troops-sending filter settings, now lives there, and I still need to confirm which one.

Nothing else in these handlers changes. IsMenuOpened is still reset before each window opens, and the state objects are built as before. Other callers of the renamed identifiers also need updating. A test should check that each of the three menu actions opens the expected form or popup type. It should also check that the member id reaches the mail state and that the rank popup's OnClose still fires.